The test project produces warnings that should be cleared. One certificate import test in MetadataTests blocks on an async certificate load through .Result instead of awaiting it, and other tests pass null where the signatures are non-nullable. We want the tests warning-free without changing what they check.

In MetadataTests, ImportedCertificatesAreSavedToFilesTheCertificateLoaderReads is a synchronous void test. It calls LoadCertificateFromFileAsync on the ICertificateLoader and reads .Result. Blocking on a task in an xUnit test is discouraged. It draws an analyzer warning and can deadlock under a synchronization context. The fix is to make the method async Task and await the load. xUnit runs async tests directly, so nothing else in the test has to change. The assertions stay as they are: the thumbprint match, the missing private key, and the file name prefix built from the directory and the thumbprint plus "-idp.example.com".

This fits with the nullable warning cleanup in the sibling tests. There, arguments that are deliberately null or nullable get the null-forgiving operator. That covers the signature certificates call with a null partner, the XML encryption overloads, SignedInfo, and the SamlMappingRule name and value. No test behavior changes.